In the camera ordering service, the block that swaps a camera with whichever camera currently holds the target ordering id uses confusing local names. `cameraId` refers to the other camera, and `newOrderingIdForCamera` is really the other camera's position. This makes the swap hard to follow and easy to break. The wanted outcome is that the names say what each value is, with no change in behaviour.

Today the block looks up the id of the camera at `ActiveSortedCameraIds[newOrderingId]` and stores it as `cameraId`, even though it is not the camera being moved. It then finds both cameras' indices in `AllSortedCameraIds`, asserts that each is at least 0, logs the change, swaps the two entries in place and calls `RegenerateSorting`. The names `oldOrderingId` and `newOrderingIdForCamera` suggest ordering ids, but they are list indices. The second one belongs to the other camera, not the one being moved. A reader can easily mix up the two cameras or the two index spaces, the active list and the full list. I'm renaming them to `otherCameraId`, `cameraIndex` and `otherCameraIndex`. I'm not restructuring the logic, because the swap itself is correct and a rename keeps the change reviewable. Similar naming cleanups probably belong in related files too, such as the shutter image set loop and the AF retry constant.

The log message template still says "from {OldOrderingId} to {NewOrderingId}". I'm leaving its wording alone, since structured log property names may be relied on by log queries, and the values passed stay the same. Behaviour is unchanged, so existing tests should still pass. A test worth having checks that after the swap the two cameras have exchanged positions in `AllSortedCameraIds`, and that the assertions fail when a camera is missing from the full list.